The test accessor classes in the SmartAudioCityGuide model and migration namespaces build their reflective calls through locals named a and b. Those names say nothing about what the arrays hold, so anyone reading or debugging a shadowed getter, setter or Seed wrapper has to work out which array carries parameter types and which carries values. I want every accessor to use descriptive local names that make the purpose of each array obvious. Behaviour must not change at all; this is purely about making these wrappers readable.

Each shadowed member builds two arrays and passes them to m_privateObject.Invoke along with a method name such as get_id, set_code or Seed. The first array is a System.Type[] describing the signature. It is empty for getters and holds typeof(int), typeof(string) or the entity type for setters and Seed. The second is an object[] holding the actual values, for example the boxed value or the context. Calling them a and b hides this, and the existing comments, such as the one about typeof(int) having to match set_id, read awkwardly against single-letter names. I rename them argumentTypes and arguments, which matches the roles Invoke gives them.

The pattern repeats across many accessor classes, including the Locations, user, entity and migration Seed wrappers. The rename has to be applied everywhere for consistency, not just in this file. I keep array sizes, element types, casts, method-name strings and the ShadowingAttribute annotations exactly as they are. Some files use the (int)(object) double cast and others cast directly; I leave those forms alone. The existing comments about unboxing and null strings still hold after the rename.

The change only touches local variable names inside method bodies, so nothing outside each accessor can observe it. There is no public surface change and no edge case beyond making sure every use of a and b inside a body is renamed together, which the compiler enforces. The existing tests that go through these accessors, getting and setting id and code and running Seed, should keep passing unchanged. A successful build plus those tests is the right check.